The base window class has to become usable by the new shared GUI layer. That layer expects to find it under the WelraRix.Components.GUI namespace. A form that sends an ExecuteMethod call also has no standard way to receive the reply. On non-Windows platforms, creating the window's handle reaches for the Windows system menu. Wanted: the class moved to that namespace, a reply hook for sent calls, and handle creation that works off Windows.

FormEx currently lives in WelraRix.App.UiControls. It sets its icon through the unqualified Properties.Resources, which resolves only because the class sits inside the App project's namespace tree. New shell code, such as NxForm, imports WelraRix.Components.GUI and refers to FormEx from there, so I am moving the namespace. Once the class leaves the App tree, Properties no longer resolves. I will fully qualify it as WelraRix.App.Properties.Resources. I will also add a using for WelraRix.App.UiControls so that sibling types the class still refers to keep compiling. Callers that name FormEx by its old namespace probably need their usings updated; that still needs a look.

ExecuteMethod lets other forms call into this one, but the caller gets nothing back. I will add a virtual ExecuteMethodReturn(Form sender, object data) with an empty body, so existing subclasses are unaffected.

OnHandleCreated builds the system-menu entries through user32. I will return right after base.OnHandleCreated when the platform is not Win32NT. This matches NxForm's HasSystemMenu check. A test should confirm that handle creation on a non-Win32NT platform adds no menu and throws nothing, while Windows behaviour stays the same.